When a favourite payment is deleted, the server's answer is never shown. The global favourites list is also saved to storage even when the server refused or the request failed. Users should see the result message, and local storage should only change after a successful removal.

Right now the delete path wraps the payment in a one-element FavoritePayment array and calls RemoveFavoritesFromServer with the modal wait screen as the progress handler. The proto callback then calls Storage.Save on Global.Favorites unconditionally. It ignores pe completely, so a network failure or a server error code passes silently, and the saved state may no longer match the server. The old comment says the list is not refreshed here. The new comment will say the favourites view refreshes it after this call; whether that view already does so, or needs to, still has to be checked.

In the callback I'll show pe.Message through ScreenManager.ShowMessageBox, which the list view constructor's error path now also uses. I'll save only when ProtocolState is OK and ResultCode is 0, and treat any other combination as failure. That covers an OK protocol with a non-zero result code, which is an easy case to miss. Tests should check that a message box appears in every case, and that Save is skipped for failed or non-zero results and runs only on success.